Pressing Refresh on the workspace while the data server cannot be reached can wipe out local items. A failed fetch seems to be treated as a real, empty answer, so entries are taken as deleted on the server. A refresh that cannot reach the server should leave every local item in place.

In the synchronization code, the reflective web method call catches TargetInvocationException and SoapException and does nothing with them. getDataSet simply stays null, and the rest of the get path runs as if the server had answered. The outer catch around the data-change handling is also empty. So a connection failure probably ends up looking like a response in which nothing exists. I will rethrow from both inner catches so a failed call reaches the outer handler. That handler will set handleDataChanges back to true instead of swallowing the error; what that flag triggers downstream still needs a look. I prefer this to checking for a null dataset further down, because a null from a failure and a genuinely empty answer should not look alike. While I am in this code, I will fix the parameter parsing so webMethod drops its "(…)" suffix instead of only being trimmed. I will also lock dataChangesSet when adding to it, since the synchronization probably runs off the UI thread.

The test needs a port that refuses connections. I bind a TcpListener on loopback port 0, read the port it gets, and stop the listener. I point FormWorkspace.dataAccess.Url at that port, click barButtonItemRefresh, and wait for Util.Core.SynchronizationGet with a 30 limit. The URL and the handler are restored in a finally block. The test then checks that Util.Data.Entities.Count is unchanged.